The client-side RPC handlers for one-shot effects and lasting effects turn the incoming int kind into an enum by way of a byte cast. The extra step adds noise, and it would quietly wrap any kind above 255 into the wrong effect. Received kinds should map straight to their enum values.

H_Fx and H_Effect take the kind as an int from the authority. Today they narrow it to byte and then cast it to FxEvent or EffectKind before calling PlayFx or ShowEffect. For the values currently sent this probably makes no difference. But the byte step is redundant at best, and it could cause harm: if either enum is int-backed and ever grows past 255 members or explicit values, the client would show a different effect than the server asked for, with no error. I'm dropping the intermediate cast and converting the int straight to the enum. This matches the wider cleanup of needless casts in the sending code.

If an enum is byte-backed, a direct cast still gives the same result for every value the server actually sends. Even an out-of-range int would still wrap to the same value as before, since an unchecked int-to-enum cast truncates to the byte underlying type. How PlayFx and ShowEffect handle that case still needs a look. The senders still pass an int-compatible kind, and their call sites should stay consistent with the handler signatures. A test should round-trip every FxEvent and EffectKind value through these handlers and check that the same kind reaches PlayFx and ShowEffect.